When the transfer-fund-apply request handler fails, it is hard to say what the caller's callback will get. Today a state object that was not built for this request leads to a callback with null, even though the handler's own comment says such an error is only logged.

The handler should behave as documented:
- If the query itself fails, log it and call the callback once with null.
- If the state is malformed, only log it.
- The callback must never run twice.

The sibling handlers should follow the same rule.

Today `IssueTransferFundApplyInfoState` declares `waitCallState` and a `callbackInvoked` flag outside one broad try. Any exception is logged in the single catch. If the flag is still false and a callback exists, that catch also calls `CallBack(null)`, inside its own nested try. This means a failed cast of `RequestCondition` also reaches the callback with null. That contradicts the comment stating the error is only logged. It also leaves a flag whose only job is to stop a second call when the callback itself throws.

I want to narrow the inner try so that it wraps only `IssueTransferFundApplyInfo`. On failure it logs and sets the response to null, and the callback is then called exactly once from a single place. Cast failures stay in the outer catch and are only logged. An exception thrown by the callback also goes to the outer catch, is logged, and cannot cause a second call. That lets me drop both the flag and the hoisted variable. The same reshaping is planned for the sibling state handlers (transfer apply, order, withdraw, reissue, query reissue) so they agree.

Tests should pin down three cases:
- A query that throws produces exactly one null callback.
- A wrong condition type logs an error and invokes nothing.
- A throwing callback is logged and invoked only once.